The item settings panel loses or mangles some values as you switch between images. If you type a fractional altitude such as 12.5, the panel's refresh writes a whole number into the image's longitude-first GPS copy, so the saved sidecar disagrees with what the field shows. When you move to another image, its fear/phobia areas can disappear, because resetting the fear dropdown on refresh acts like a user choosing "off". The 3D top/bottom format labels also carry a stray "FOV". The panel should show and keep exactly what the user entered.

Right now, when the panel syncs back into imageDrariTec, it compares gpsLongLatAltitude.z against altitudeInputField.text, and if they differ it parses the text with Parsers.parseInt into an int. Text like "12.5" therefore never lands as 12.5. It may become 0 or get cut down, depending on how parseInt handles it, which I still need to check. On top of that, the comparison keeps failing on every pass. The field's own listener reads the value as a float, so this path has to parse a float too. I'll call Parsers.parseFloat with a context string and leave the assignment limited to the z of the longitude-first copy, as before. The saved line should then read "gpsLongLatAltitude 11.500000 48.100000 12.5".

In setFearOffHighAndRectangle, assigning dropdownManager.value = 0 raises the dropdown's onValueChanged event. Its listener probably treats "off" as "remove this image's elements with that phobia name". That would run after foundPhobiaElements is collected, deleting the elements the loop is about to show. I could guard the listener with a flag, but SetValueWithoutNotify(0) is simpler and keeps the visual reset without the side effect. The loop that follows still sets the real value. I should check whether that loop assigns through value and so notifies, and whether that is harmless.

The format-name mapping returns "Regular 3D FOV T/B" and "Regular 3D half FOV T/B". These should drop "FOV" to match the other Regular_3D labels, since tests pick formats by label. Tests should check that the altitude 12.5 round-trips through save, that switching between images keeps each image's phobia elements and area count, and that the renamed labels can be selected.